In the data mapping filter editor, a taxonomy entry filter does not show a new value when the value changes from outside the editor. The display stays on the old entry until the editor is rebuilt. The shown entry should update at once so it matches the filter.

Today FilterValueEditorTaxonomyEntryVM exposes TaxonomyEntry but does not override OnValueChanged. Its own doc comment admits this: outside changes to the value are not shown until the editor is rebuilt. The view is about to gain a click handler that opens the taxonomy entry selection service and assigns the result to TaxonomyEntry. That makes the gap more visible, and it is probably worth checking whether the setter notifies on its own. In any case, any path that changes the filter's value other than through this property leaves the binding stale.

The fix is to override OnValueChanged, raise NotifyPropertyChanged for TaxonomyEntry, and then call the base so the existing behaviour is kept. The doc comment then becomes a plain description of the property. I notify from the shared hook rather than only in the setter so that every change path is covered. The slot editor also exposes a TaxonomyEntry, so whether it needs the same treatment is worth a look. A test should change the filter's value externally and assert that a PropertyChanged event for TaxonomyEntry fires and the getter returns the new entry.